The module now lives under the CYVIVEX.DALVAVO.SystemDefinitions namespace, but its meta-class definitions still refer to the old MaTaP-named identifiers. These are the GUID constants, the plugin ID and the meta-property holders. The use-case admin tool query class is one of the places this mismatch remains. Every meta class should consistently use the module's current naming. That keeps the module coherent and keeps builds working once the old names are gone.

Today the UseCaseAdminToolQueryMetaClass constructor initialises its UID from GuidUtility.MATAP_USE_CASE_ADMIN_TOOL_QUERY_UID. It sets its module to MaTaPPlugin.ID and declares six meta properties. Five of them come from MaTaPMetaProperties: the template flag, the engineering and turnaround project links, the use-case category and the bulk-editor config XML. The validity property comes from MaTaPSystemMetaProperties. The namespace already says DALVAVO, so these references are the leftover part of a module rename. The same rename is being applied across the sibling classes: URL document, user group, file document and login. I can't make this file an exception, or it will stop compiling once the old holders and GuidUtility constants carry the new names.

I'll keep this strictly mechanical and swap each reference for its DALVAVO or DalvaVo counterpart. I won't reorder or add anything. The property list, its order and the comment about following the user, user group and URL document pattern all stay as they are. I'm not introducing aliases or keeping the old names alongside the new ones, because the other classes move over completely. One thing I still need to confirm is that the renamed GuidUtility constant and the DalvaVo property holders keep the same GUID values. If they don't, persisted meta-class and property identifiers would break. A test should check that this meta class resolves to the expected UID, registers under the plugin's ID, and exposes exactly the same six property UIDs as before.